On the MK2200L settings screens (threshold, TMS and delay spinners for current low/high/extra-high, earth-fault and thermal), and on the matching X30, X20 and other panels, the step-adjust behaviour of a spinner sometimes acts on the wrong "previous value". The old value each ValueChanged handler compares against is kept in a broadly scoped variable, so it can be disturbed by code outside that handler. The step then jumps or changes size oddly. Each spinner should remember only its own last value, so stepping behaves the same no matter what else on the form has run.

Each ValueChanged handler here does the same three things in a fixed order. It calls VarStep with a stored previous value, the control's Value and its Increment. It recomputes DecimalPlaces from the new value. Only then does it overwrite the stored value with Value. The doc comments stress that order: VarStep must see the old value, and the old value is only replaced afterwards. The stored values are I1low, I1lowTms, I1lowTl, I1high, I1highTl, I1xHigh, I1xHighTl, EF1Low, EF1lowTms, EF1lowTl, EF1high, EF1highTl and Theta_Setting, and none of them is declared inside the handler. That means they live at a wider scope, probably form or module level.

I think that wider scope is the cause. Any other code that assigns one of these names, such as loading settings from the relay or populating the screen, overwrites the "previous value" that VarStep depends on. The next spinner click then compares against a value the user never saw. A name like Theta_Setting also reads like a real setting rather than a step memory, so I expect other code to use it. Only the handler should own this history.

The smallest fix is a Static local of type Single in each handler, using the same name. A Static local keeps its value between calls of that one method on that form instance, and no other code can reach it. Because the name stays the same, the VarStep call, the DecimalPlaces line and the final assignment all stay as they are, and they now bind to the local. I prefer this to renaming module fields or adding a per-control dictionary. Those options would touch every call site and would still leave the value reachable from outside. The same pattern applies to the other panels that use TH13–TH16, g_oldvalue through k_oldvalue, the prev_* X30 names and the PrevValue_* X20 names.

Shadowing has a risk I need to check. If code elsewhere reads, say, I1low or EF1high as the current setting, for example when building the packet to send, that field is no longer updated by these handlers. I need to search every use of each name before I rely on the local. Where a field is still read elsewhere, it has to get its value from the control instead. Once nothing uses the outer declarations, they should probably be removed so the names are not ambiguous.

Edge cases. A Static starts at 0, so the first ValueChanged, which may come from programmatic initialisation during load, compares against 0. I need to confirm VarStep handles a 0 old value sensibly. Re-entrancy stays as it was. Value and Increment are passed ByRef, so the write-back can raise ValueChanged again before the outer call stores the new value. The nested call sees the same old value as before, and both calls end by storing the control's current Value. The state is per form instance, so reopening the form resets it, which seems right.

A test should change one spinner, then run whatever code used to write the shared name (a settings load, for instance), then step that spinner again. The step must be based on the spinner's own last value. It should also check that two different spinners never affect each other's step, that the very first step after load behaves sensibly when starting from 0, and that nothing reading these names elsewhere now sees stale data.